Debug logging in the GDPR consent code tags its messages with a bare number, 21, as the subsystem channel. Nobody reading the code can tell which system that number means, and it can silently drift from the real mapping. The wanted outcome is that each log call names its system readably.

Right now UpdateGDPRAgreed and GDPRSuccess call Debugger.Log with Debugger.Severity.MESSAGE and a literal 21 as the third argument. That argument is the system channel the message gets filtered under. The magic number hides intent, and if the numbering of systems ever shifts, these calls keep pointing at the old slot without any warning. The same habit shows up elsewhere: inventory callbacks pass 19 and the notification events pass 26.

I'll replace the literal with SharedSystems.Systems.GDPR, cast to int, since Log takes an int. Changing Log's signature to accept the enum would touch every caller at once, so the cast keeps this change local. I still need to check that GDPR really maps to 21, so the routing stays the same. I'll make the same swap in the inventory file (MARKET) and the notifications file (NOTIFICATIONS), also checking their values. A test, or a quick check, should confirm that GDPR logs still land on the channel they used before.